The app should also build and run on .NET Framework 4.8, but the pad navigation code uses a language feature that net48's runtime cannot load. Pad navigation, including each control's optional Y action, should keep working unchanged on the older framework.

IPadNavigable gives PadAlt a default empty body, so controls without a secondary Y action simply skip it. Default interface members need runtime support that .NET Framework 4.8 lacks, and no compat shim can bridge that the way the extension members in Compat bridge missing APIs. So I am making PadAlt an ordinary interface member and updating the doc comment: a control with no Y action now declares an empty PadAlt itself.

Every class that implements IPadNavigable and relied on the default now fails to compile until it adds that empty method. I still need to find each one. I am also moving the PadMode enum out of this file, so its users need a look to confirm they still resolve it. A test should check that Y on a control without a secondary action does nothing, and that Y on one that has one still runs it.